The frame-building code is hard to read. The BCC8 checksum sits in a variable called REG, which says nothing about what it holds, and the method ends with a bare return that does nothing. I want it tidied so the names say what the values are, with no change to the frame bytes sent on the wire.

Right now the builder computes N_FAS.C_FAS.Build_BCC8 over the frame after ETX is appended. It stores the result in a byte named REG, then appends it as two hex characters through CGenerics.CharOfHexByteNumber, high nibble first, and sets FrameError to NO_FRAME_ERROR. The name REG is unclear and hides that this is the BCC8 checksum. The trailing return at the end of a void method is redundant. Renaming the variable to byBCC8 follows the Hungarian prefix style used elsewhere, such as abyTransmitBuffer and uiCRC16, and dropping the return removes the noise.

The same readability pass probably belongs in the related files. There, magic bytes like 6, 21, 24 and 32 become named ASCII constants, and the CRC digit variables get names by position. This part is purely a rename, so behaviour must not move. A test should check that the emitted frame, including the nibble order of the checksum characters (for example 0x3A becomes '3' then 'A'), matches the current output byte for byte.